The attribute panel script is hard to read because of two meaningless names. The field holding the "Panel/属性" container is called `a`, and the local holding the player's movement speed is called `ss`. Anyone reading the refresh code has to trace back to work out what these are, and the many lookups that go through `a` look like typos. I'd like them renamed so each says what it holds. The panel must look and behave exactly as it does now: same lookups, same label text, same values.

The panel caches a transform in `OnEnable` by finding "Panel/属性" under its own transform, then calls `RefreshPanel`. That method fills each child Text of the container: 生命值, 异能值, 精神力, 腕力, 硬度, 智力, 暴击率, 闪避率, 移动速度, and then the extra attributes such as 复活次数 and 幸运. Every attribute lookup goes through the field `a`. Movement speed is read from the player's `Move` component into a float called `ss` and appended to the "移动速度：" label. Neither name tells the reader anything. `a` is really the attribute list container, and `ss` is just the speed.

I'm going to rename `a` to `attributeList` and `ss` to `speed`. That is all this task needs. I considered a larger tidy-up, because the code hints at one. The repeated Find/GetComponent/text pattern could become a helper, the `shuxing` local could be renamed, and `player.GetComponent<Move>()` is called again for every extra attribute. I'm leaving those alone on purpose. Restructuring would mix a behaviour-neutral rename with real changes, and this task is only about naming. `shuxing` stays as it is, which leaves pinyin naming in place. I accept that for now to keep the scope tight.

The field `a` is declared without an access modifier, so it is private to this class. Renaming it should not affect other scripts, though a quick search for `.a` access in the project won't hurt. It is not serialized: it isn't public and has no SerializeField attribute, so Unity scene or prefab data won't lose a reference. `ss` is a method local and is fully contained. I need to update every use, meaning the assignment in `OnEnable` and each `Find` call on `a` in `RefreshPanel`. The compiler will flag any I miss because `a` will no longer exist. The hierarchy path strings, label texts, the "%" suffixes and the spacing in labels like "腕     力：" all stay byte-for-byte the same.

One edge case carries over unchanged. If `RefreshPanel` ever ran before `OnEnable`, the container reference would be null, just as before. The rename neither fixes nor worsens that, and I won't touch the ordering here.

No automated test is really needed for a rename, since compilation is the main guard. To check by hand, I'll open the panel in play mode and confirm that level, all nine core attributes including movement speed, and the five extra attributes show the same text and values as before. Then I'll close and reopen the panel to confirm the refresh on enable still works.